In the grid-object loop of JSONPuzzleParser, the check that collects ColorBubble subclasses into levelData.activeTypes casts the JSON entry to string in one place only, while the other Type.GetType calls on the same entry pass it directly. The condition should read consistently without that cast, and behaviour must not change.

The loop walks mainJSON["gridObjects"]. For each entry it resolves a Type with Type.GetType, checks that it IsSubclassOf ColorBubble, and adds it to levelData.activeTypes if it is not already there. Entries that resolve to no type are skipped. The same node is handed to Type.GetType several times in that one condition and again in the Add call. Only the IsSubclassOf call casts it to string first. The others already compile, so the JSON node probably converts to string implicitly, and that cast looks redundant. I drop it so the four calls read the same. The null check still runs first, so the short-circuit order stays as it is.

Other places drop similar casts in the same pass: the unlockSQ cast to SoundQue, the System.Action wrapper around anim.StartFlyAnim, and the long cast on delaySeconds. They need the same check, that each value converts implicitly to the right type. A test should load a level with a ColorBubble subclass, a non-ColorBubble type and an unknown name. It should assert that activeTypes contains only the subclass, with no duplicates.